The pie slice control exposes its draw-in animation as a public property called `ani1`. The name says nothing about what the animation does. Anyone reading the pie view's setup or start-animation code has to open the slice control to learn that it drives the arc's end angle from the start angle to the end angle. The property needs a name that describes its purpose, so the pie view reads clearly and new callers can find it. Behaviour must not change: same timing, same start and end values, and the same eager creation.

The slice control creates a `DoubleAnimation` in its constructor and exposes it as `ani1`. A comment there says it is created up front so callers can configure it without a null check. In the pie view, `InitData` sets `From`, `To`, `Duration` and `BeginTime` on it from each `PieItemVM`. Later, the start-animation method passes it to `slice.arc.BeginAnimation(Arc.EndAngleProperty, ...)`. The only problem is the name: `ani1` suggests there might be an `ani2`, and it hides that this is the animation that draws the slice.

I'll rename the property to `DrawAnimation` in the slice control and update its constructor assignment. In the pie view I'll update the four setter lines in `InitData`, the `BeginAnimation` call, and the summary comment on `InitData`, which names the property. While I'm in this code I'll also rename the `arc` parameter of `RotateWhenTagArc` to `slice`. The argument is a `PieGraphItemControl`, not an `Arc`, and the control has its own `arc` child, so the old parameter name is misleading. I'll keep the property as a constructed instance rather than building the animation lazily inside the pie view, because the existing comment makes eager creation a deliberate convenience.

Since the property is public, other callers may still use `ani1`, including any XAML bindings. I still need to search the project for the old name. Behaviour should not change, so a test only needs to pin down two things. After `InitData` with animation, each slice's `DrawAnimation` must carry the item's start and end angles, duration and begin time. Starting the animation must move `EndAngle` to `ItemEndAngle`. A successful build covers the rename itself.